The router client's message-handling code is harder to read than it should be, and it raises compiler warnings. The counter of bytes taken from the shared receive buffer has a name that suggests a position, not a count. The value used as a router source id is named as if it were the raw wire byte, although it is already shifted by one. Name decoding spells out the full namespace for the encoding type, and two awaited responses are stored in variables nobody reads. The code should read clearly and build without those warnings, with no change in behaviour.

In the receive path, a snapshot of the shared buffer is parsed on a background task. Each recognised ACK, NAK or command adds the number of bytes it consumed to a local that starts at zero. When the loop ends, `_buffer.RemoveRange(0, lastByte)` drops exactly that many bytes from the front. The comment above it already says it "counts how many bytes were consumed from the start of the snapshot". The name `lastByte` reads like an index of the last byte, which invites an off-by-one "fix" such as adding one before the `RemoveRange`. I'll rename it `bytesConsumed` at its declaration, at the three places it is incremented, and in the final `RemoveRange`. That is all of its uses, so the arithmetic stays exactly as it is.

The routing handler has the same problem the other way round. `sourceByte` is read from the message at `currentOffset + 6` and then has 1 added. After that line it is no longer a wire byte but a list id. It is compared with `BlankingSource`, set to 0 on a match, bounds-checked against `Sources.Count`, logged, and cast to `ushort` for `CurrentSource`. The comment there warns that the blanking comparison happens after the plus one. Calling the variable `source` fits that comment and the list-id meaning. The order of the increment, the blanking check and the `>= Sources.Count` guard stays as it is, so a wire byte of `BlankingSource - 1` still maps to source 0.

The destination-name and source-name parsers both call `System.Text.Encoding.GetEncoding("Latin1")`. I'll shorten both to `Encoding.GetEncoding("Latin1")`. This only compiles if `System.Text` is already imported in this file and no other type called `Encoding` is in scope. I need to check the usings before relying on it, because no other file is changing with this. The encoding name and the 12-byte slice at `i * 12 + 6` stay the same.

In `UpdateDestinationInfo`, `crosspointResponse` and `destinationNameResponse` hold the results of `SendMessageWithResponse` but are never read. The actual handling of the replies seems to happen through the receive path and events, not through these return values. I'll keep both awaits, since the sequencing matters: the crosspoint interrogation has to finish before the name interrogation is sent. I'll just drop the assignments. I won't discard the calls or run them concurrently, because that would change the order of traffic on the wire.

I considered going further, for example pulling the Latin1 encoding into a shared static field or merging the two nearly identical name parsers. That would be a real refactor with its own risk, and it isn't needed to fix the naming and the warnings, so I'll leave it alone. Likewise, the odd trailing `]` in the debug message template is outside this tidy-up; I only change the argument name passed to it.

Since none of this should change behaviour, the tests should confirm that. A buffer holding a command followed by a partial message should lose only the command's bytes and keep the partial tail for the next chunk. The same goes for leading junk before an ACK or NAK, which should be dropped up to and including the two-byte marker. A routing message whose source byte equals `BlankingSource - 1` should set `CurrentSource` to 0. A source beyond `Sources.Count` should leave the destination unchanged. A name message with Latin1 characters should decode the same as before. Finally, the build should show no unused-variable warnings for `UpdateDestinationInfo`.